On Level 1's game-over screen, the free gift flow is broken. Pressing the "Free gift" button does nothing. Taking a gift neither schedules the next one nor hides the gift button. The How to Play view also lacks its illustrated demo, and the win-a-character panel does not show the greyed locked character. The screen should be wired so the gift cycle and these illustrations work as in the game.

Right now the level builder creates the freeGiftButton and the takeAGift button, but it attaches no listeners to either. Clicking them has no effect. The countdown panel with FreeGiftIn exists, but nothing ever starts a gift or hides the button once a gift is taken. To fix this, I hook freeGiftButton's Button onClick to u.WinAGift. For takeAGift, I add a lambda that calls u.NotificationController, which schedules the next gift, and then deactivates freeGiftButton. FreeGiftIn is probably what reactivates the button when the countdown ends, so hiding it here should be enough. I won't duplicate that timer logic in the builder. I'll leave a short comment saying so.

Separately, the How to Play panel needs its demo birds and their shadow, and the win-a-character panel needs the locked grey character. I put that construction in its own BuildDemo in a new partial file. It takes u.howToPlay and u.winCharRemaining and is called right after the remaining-coins label is set up, which keeps this method readable. For tests, taking a gift should hide the button and schedule the next gift. After the wait time passes, the button should come back, and it should survive a restart because the time comes from the device clock. That's why the test host gains "wait" and "restart" actions.